The Lua metatable code repeats itself. Every metamethod, including object and type index/newindex/call/tostring, object gc, namespace index and the callable thunk, carries its own try/catch that logs the exception and returns nothing. The namespace table cache copies the type table cache line for line. The "find a public type by full name across loaded assemblies" lookup also lives privately in the Lua layer, while other code (the resource loader) does its own assembly scan. I want one place for each of these behaviours. What Lua sees must not change: exceptions are still logged and never reach native code.

Today every function in LuaMeta that Lua can call is wrapped in an identical try/catch. ObjIndex, ObjNewIndex, ObjCall, ObjGc, ObjToString, the four Type* functions, NsIndex and CallableThunk each catch Exception, call LuaStateHelper.LogError and return 0. The exceptions are ObjNewIndex, ObjCall, ObjGc and TypeNewIndex, which fall through to their own return 0. The bodies themselves are only a few lines long, so the wrapping is most of the code. Because the guard is repeated by hand, a new metamethod could easily leave it out, and an unguarded throw would reach native code.

All of these functions reach Lua by one of two routes. Either they go through Fn when the ObjFuncs, TypeFuncs and NsFuncs arrays are built, or, for CallableThunk, through the static _Thunk delegate. So I can put a single Guard(CFunction) → CFunction wrapper at those two points. It runs f, and on an exception it logs and returns 0. Fn wraps every entry, _Thunk becomes Guard(CallableThunk), and the bodies lose their try/catch. The result stays the same in every case: a successful call returns what the body returns, and a throw is logged with zero results. The wrapper lambda is created once per table entry and kept in a static field, so it lives as long as the arrays do. That is what keeps the delegate from being collected while native code still holds it. I still need to check that nothing else registers one of these functions directly without going through Fn or _Thunk, because that path would now be unguarded. The class doc comment should say that the guard lives in Guard.

PushNamespace duplicates LuaTransHelper.PushType. Both look up a registry ref and push it, or else create a table, set the given metatable on it, record pointer → key, and store a ref. I will make that generic in LuaTransHelper as PushCachedTable<T>, which takes the key, the refs dictionary, the reverse dictionary and the metatable ref. PushType passes _TypeTableRefs/_TableTypes/TypeMetaRef, and PushNamespace passes _NsRefs/_NsNames/NsMetaRef. The stack effect stays the same: one table pushed.

The private FindType and _FoundTypes cache move into DynamicHelper as an internal FindType with the same semantics. It returns the first public type with that name across the domain's assemblies and caches only hits, so a type that gets loaded later can still be found on NsIndex's second pass after LoadReferenced. The resource loader's FindType can then try DynamicHelper.FindType first and go on to its own short-name scan of non-dynamic assemblies. That file needs a using for Capstones.Dynamic. I need to keep in mind that the shared lookup only returns public types, while the loader's old scan accepted any type the assembly returned. That matters if a non-public ScriptableObject is named by its full name, and the fallback loop should still be checked for that case.

One edge case needs care. NsIndex returns 0 without logging when the key isn't a string or the table isn't registered. That path is an ordinary return, so it stays silent. Only thrown exceptions are logged.

For tests, a Lua call that fails inside a metamethod should log exactly one error and leave the state usable. The startup test can check this directly: calling AddPointColors(0.5) on a GradientText with only the reflective hub registered leaves points empty and records a single error. Namespace lookups such as clr.UnityEngine.GameObject should still resolve and be cached, and repeated access should return the same table.